The version/update form's layout code builds its three buttons and its two version labels from control classes with unclear, meaningless names. It sets the labels' corner radius through an explicit setter-method call rather than a normal property assignment. That makes the form hard to read, hard to open in the designer, and probably prevents it from compiling cleanly. The form should refer to the project's shortcut button and rounded label controls by their readable names and set the radius as an ordinary property. It must keep the same layout, behaviour and values.

Right now InitializeComponent creates btnCancel, b_HelpOfflineVersion and btn_UpdateVersion as A.c82143cc8f7474daf90254724e95ca80d. It creates lblCurrentVersion and lblLatestVersion as A.c27e573d0fb0843f2fbd960f948276755. For each of those two labels it calls set_c5dff71cd7a46213b266d6a3f60e03ce9 with a short value. The names say nothing about what the controls are, and the explicit set_ call is a problem of its own. C# does not let code call a property accessor by its method name. If that member is a property, the line does not compile, and the designer cannot treat it as a property either. Whatever the member is, the form is unreadable and fragile.

Other forms in the project are being moved onto readable names for these same controls. The button type becomes FentaTec.ShortcutButton. The rounded label type becomes A.RoundedButtonLabel, and the member it used to set through the odd setter is now exposed as Radius. This form has to follow, because its field declarations in the companion part of the class are switching to those types too. If the construction calls keep the old names, the fields and the instances no longer line up.

I am writing global::A.RoundedButtonLabel rather than plain A.RoundedButtonLabel. This code lives inside namespace FentaTec, and a bare A could resolve to something nested under FentaTec before it reaches the top-level A namespace. The global:: qualifier removes that doubt. It also matches how the field declarations for these labels are being written, so the two halves of the class stay consistent. The buttons use the fully qualified FentaTec.ShortcutButton, which is unambiguous here. I could add using directives and shorten the names, but designer-style code normally uses fully qualified type names, and I want to leave the file in the form the designer would regenerate.

For the radius, I turn the setter call into a plain assignment: Radius = (short)(…). The argument expression stays exactly as it is, including the cast to short and the c178dbe6af99ec66879e47a23a99fc283 lookup with its numeric argument. That way the value each label receives does not change. The same goes for everything else around it: fonts, locations, Name strings, sizes, TabIndex and Text values all stay routed through their existing helper calls. I am not touching or interpreting what those helpers return. Other forms assign Radius from plain integer literals without a cast. Here the cast stays, and I leave it in place rather than guess at the property's declared type.

Other places need attention too. The field declarations for this form must use the same types, and any event wiring or code that reaches the old member name on these labels needs a look. Other forms still referencing the old class names or the old setter also need the same treatment. I should also check that ShortcutButton and RoundedButtonLabel really expose every property this form sets on them, such as Font, Location, Size and Text, so that nothing breaks at construction time.

A test should build the project and construct this form. It should check that the three buttons are ShortcutButton instances and the two labels are RoundedButtonLabel instances, and that each label's Radius matches the value the existing helper expression yields. It should also confirm the form still opens in the designer without errors.